This Institution view model file, like many others in the front end, carries a long list of using directives for namespaces it never references, such as MarketWatch, BEST, DirectReg and XTS. That clutter hides what the file really depends on. It also ties the file to assemblies it does not need. The file should keep only the imports it actually uses, and it should still compile and behave exactly as before.

At the top of this namespace block, the file imports several namespaces it appears not to use. Among them are CommonFrontEnd.Model.BEST, DirectReg, Exchange, MarketWatch, Processor, RMMessageStructure, XTSMessageModel.MarketData, Properties, Processor.MarketWatch, Processor.Models.Response, ViewModel.LogFilesVM, ViewModel.MarketWatch and CommonFrontEnd.XTS. What is left looks like what the class body needs: Common, ETIMessageStructure, Model.Institution, Processor.INST, SharedMemories, View.Institution and the System collections. I'm cleaning up the whole project, so the other files get the same pruning. In some of them, Enumerations-style imports become using static, which suggests those are static classes rather than namespaces. That isn't relevant here.

The risk is an unqualified type name that resolves only through one of the dropped namespaces. An extension method could do the same, and the compiler would then fail or pick a different overload. I still need to check each dropped namespace against the body, especially Properties (Settings or Resources) and the MarketWatch models. Nothing should change at runtime. A clean build, plus a quick run of the institution screens, is the check that matters.